Disposing a RollingRoadMini widget leaves its cross-track update handler attached when no cross-track update has arrived yet. The panel's device then keeps a reference to the dead widget and keeps calling it. Disposal should always detach the handler from the device the widget subscribed to.

Dispose currently unsubscribes UpdateCrossTrack only from the cached crosstrack field, and only when that field is non-null. The existing comment admits the flaw: if no update ever arrived, the subscription made in the constructor stays in place. The constructor subscribes to InstrumentPanel.TheInstrumentPanel.CrossTrack, and the field is probably filled in only inside the update callback. So a widget disposed before its first update stays reachable from the device, and its handler still runs after disposal.

I will unsubscribe from the same source the constructor used, InstrumentPanel.TheInstrumentPanel.CrossTrack, with a null-conditional guard in case the panel or its device is gone. I will then always clear the crosstrack field. Removing a handler that is not attached is harmless, so calling Dispose twice is fine. One edge case remains: if the panel's CrossTrack instance is replaced after construction, this removes from the new instance, not the original. That still needs a look. A test should dispose a widget before any update arrives, raise OnUpdate, and check that the handler is not invoked.